When a corrective (difference) invoice is built from an edited invoice, any line the user adds on screen is dropped, because only lines that existed on the original invoice are compared. New lines with nonzero units should appear in full on the difference invoice so totals are right.

The code just before building dsRectificativa2 fills dtLinNueva with difference lines by comparing the edited rows in dsBase's FraLin table against the original rows in dtLinAnterior. That comparison probably keys on FrLId, so a row the user adds on screen, which has no original counterpart, never matches and never reaches dtLinNueva. The difference invoice then understates the change.

My fix is a separate pass after the existing loop. I pick the FraLin rows whose FrLId appears nowhere in dtLinAnterior and whose FrLUnidades is not zero, copy each whole via ItemArray, and point FrLFraId at NewFraId. I prefer this over adding a branch inside the loop, whose matching logic I still need to check. Zero-unit new rows contribute nothing, so I skip them. A null FrLId on both sides would compare equal under Guid?, which is worth checking. A test should add one line on screen and confirm it appears unchanged on the difference invoice under NewFraId. A second test should confirm a zero-unit added line does not appear.